The game code doesn't agree on the names of its shared enums. Scripts refer to the same concepts under different names: world state as Running, Active or GameState.Play, sound as Off or Disabled, and render quality as RenderQuality. The project needs one consistent set of enum definitions so it compiles and behaves uniformly.

Critter currently checks `_world.State != WorldState.Running` in Update, `sound != SoundLevel.Off` before playing death audio, and `RenderQuality.Low` for the mobile particle skip. Other scripts use different spellings for the same ideas: `WorldState.Active`, `GameState.Play`, `Sound.Disabled`, `SoundType.Disabled`. These cannot all resolve to one definition. The canonical enums now live next to their owners. World has `WorldState` with Playing, Paused and Over. Settings has `SoundLevel` with None, Minimal and Full, and `QualityLevel` with Very_Low through High. I will point Critter at those names: Playing, None and QualityLevel.Low.

Critter's own state enum should also sit with Critter, just as Nut, Slingshot and Powerup keep theirs beside their classes. I am assuming the member list Walking, WalkingDitching, Falling, Rolling, Flying and Dying matches what Critter's logic already uses. That still needs checking across the file. Every other consumer has to switch to the same names in the same step, or the build breaks. A useful test is that critters freeze their animator whenever the world is not Playing. Another is that no death sound plays when sound is set to None.